The skill tree dialog registers its list listener by repeating the item and data types in the `SetListener` call, even though the listener it passes already names them. Other list setups call `SetListener` without them. This call should match, so the list-control code reads the same everywhere.

Right now, when both `_m_SkillTreeDictionaryCtrl` and `childObject` are non-null, the dialog calls `SetListener<SkillTreeItem, SkillTreeItemData>` with a `new ListCtrlListener<SkillTreeItem, SkillTreeItemData>(childObject, ctrl.gameObject)`. The explicit type arguments add nothing. The argument already fixes both types, and newer dialogs such as the right-click menu and the function dialog pass the listener without them. I am making the same change in the skill info dialog. I will drop the explicit arguments and let the argument decide. That is better than keeping them, because they would break if `SetListener`'s generic shape changes. I should check that signature before relying on that.

Behaviour should not change. The null guard stays, and the listener is still built from the same template and the control's own game object. A check should confirm the project compiles and that the skill tree list still creates `SkillTreeItem` entries from `SkillTreeItemData`.